The stock-out screen stores its picture size under a config key that does not match the one it reads ("stockout_…" like its sibling settings), so the chosen size may never be remembered. Two confirmation dialogs also use a different caption from the program's other stock-out dialogs. Both should be made consistent.

In the settings initialisation, the else branch writes picSize with LDB.Cfg.Set("stock_picsize", …), while the neighbouring setting reads "stockout_numbersize". That suggests the picture size is meant to live under "stockout_picsize". With the mismatched key the default is probably written somewhere the loader never checks, so it gets rewritten on every start. I should confirm the read side uses "stockout_picsize". I also need to check whether anything else still depends on "stock_picsize", and whether existing stored values under the old key need migrating. I'll change only the write key rather than renaming the read, so any saved user value is kept.

The examiner-suspended prompt and the pick-error prompt pass PROGRAM_NAME as the Confirm caption. I'm switching both to DESKTOP, which probably is the caption the other dialogs in this control use. I should make sure DESKTOP is defined and reachable here. A test should confirm the picture size persists under "stockout_picsize" across reloads.